Disposing this ZENVEVEL view model does not release its commands or bindable properties. Today the dispose block only sets the disposed flag. Everything the view model holds therefore stays alive after it is disposed: the U/V direction and reselect-curves commands, and the settings for point counts, weights, trimming, offsets, effects, preview, densities, visualization and chaining. Disposal should tear all of these down so that a closed view model leaves nothing behind.

The dispose path already guards against running twice by checking m_IsDisposed. It carries the note that the block must not throw, but the only thing it does is set the flag. Each command and property on this view model probably has a matching Destroy…Property helper elsewhere in the class, and none of them is called. Any subscriptions or reactive wrappers behind UDirectionPlusCommand, PointCounts, ChainingOrientPlane, CalculateResults and the rest therefore outlive the view model. That can keep the view model referenced and leave handlers firing after it is closed.

I'll call every Destroy helper inside the existing guard, before the flag is set: first the five commands, then all the properties through CalculateResults. Keeping the calls inside the guard means a second Dispose does nothing. Since the block must not throw, I need to check that each Destroy helper copes with a field that is already null or was never created. A test should dispose the view model and then confirm that property changes or command executions no longer reach it. It should also confirm that disposing twice is harmless.